Each window and converter in the Client compares LoginWnd.LanguageSelect against its own language enum: LanguageType, LanguageEP, LoginWnd.MyLanguage and others. That is inconsistent and fragile. All of them should check against one shared language type. The Chinese/English behaviour must stay the same.

In this window, LanguageChange switches on LoginWnd.LanguageSelect. The case LanguageType.SimpleChina sets the Chinese texts on each label and its twin, for example lblDeviceStatus and lblDeviceStatus1. Every other value falls through to English. The other forms use different types for the same test, such as LanguageType.Chinese, LoginWnd.Language.CHN, LANGUAGE.LANGUAGECHINA, LanguageEP.Ch and enumLanguage.Chinese. One form even casts to App_S332.InterFormLanguage. With so many enums, the selection can only match in every form if all of them line up with LanguageSelect's type, and that is hard to keep true. I am moving every comparison to one enum, emLanguage, with a Chinese member. I also rename the case here to emLanguage.Chinese and update the doc comment so it says Chinese rather than SimpleChina.

I keep the switch in this file rather than rewriting it as an if, because the change should stay small. LanguageSelect itself probably has to become emLanguage, and that still needs a look. The leftover enums may be removable once nothing refers to them. A test should check that emLanguage.Chinese gives the Chinese texts on both labels of each pair and that any other value gives English.